The outbound record query can only take its filter as a ready-made SQL fragment, so search values typed by users get spliced straight into the query text. A value such as a name containing an apostrophe breaks the query. Callers should be able to hand over the filter values separately from the condition text, while existing calls keep working unchanged.

Today GetInfo formats the same `where` fragment into two queries against V_OutboundrecordView. The first is a count that sets `listviewitemPage.nMax`. The second is a paged select ordered by LDateTime with a `limit` built from `nCurrent` and `pageSize`. Both go through `warehouseBase.GetScalar` and `GetDataTable` with nothing but the SQL string, so any value in a condition has to be baked into the text. The data layer is gaining overloads of those two calls that take an `IDictionary<string, object>` of @-named values. I'll add an optional `pars = null` parameter to GetInfo and pass it to both calls. The optional default keeps every current caller compiling, and it matches how the sibling GetInfo, GetStocks and GetPrintInfo methods are being extended.

Both queries must get `pars`. They share the same fragment, so if only one received the values, the other would hit an unbound @name. The `limit` numbers come from paging state, not user input, so they can stay formatted in. I still need to check that the new overloads cope with a null dictionary, since existing callers will now route there. The forms that build `where` also need updating to emit @-placeholders. A test should cover two cases. A filter value containing an apostrophe should return the matching rows with the correct `nMax`. A call without `pars` should behave as before.